On the HGM9800N Module page, the subnet mask and the gateway must each appear in the box next to its own label. The page's notes currently describe the table order with the two swapped. Nothing guards this, so a mix-up could show users wrong network settings.

Frm_Module's note says the table runs IP 17-20, gateway 21-24, subnet mask 25-28, DNS 29-32, and that IpAddr3 is the gateway and IpAddr2 the mask. Mod_Enum_9800N says otherwise. It puts the mask at 21-24, defaulting to 255.255.255.0, and the gateway at 25-28, defaulting to 192.168.0.1. I'll correct the note so that IpAddr3 is the mask and IpAddr2 the gateway. I still need to check that the ConfigList assignments into IpAddr2 and IpAddr3, and the matching writes back, follow that order and not the old note.

Control names here don't follow the table order, so a test keyed on names alone proves little. I'll tie each box to its label by position. The test opens the "Module" node on a fresh New9800N and asserts that IpAddr3 shares Label9's Top and IpAddr2 shares Label11's Top. On untouched defaults, the first octets differ: 255 for the mask and 192 for the gateway. Checking Addr1 alone is therefore enough to catch a swap. The test closes the page afterwards.